In PreviewPhotoSequence, the local variable that holds the scan result is named `paths`, but it holds `PhotoItem` objects, not file paths. Readers can mistake what the fallback logic checks and returns. Give it a name that matches its contents so the preview fallback code reads accurately. Behaviour must not change at all.

Today the method declares an `IReadOnlyList<PhotoItem>` called `paths`. It fills it from `configuredProvider.ScanAllAsync` and sets it to an empty array when a non-cancellation exception is thrown. When `options.OnlineFetchObservation` reports only unanswered attempts and `isCachedOnlinePhoto` is provided, it filters out cached online photos. It then returns the list early when the count is above zero, the mode is `ScreenPhotoSourceMode.LocalOnly`, or no local folder qualifies. The name is left over from when the items were probably plain path strings. Next to the filter lambda, which already calls each element `photo`, it now reads wrong. I'll rename it to `photos` everywhere it appears: the declaration, the assignment after the scan, the empty fallback in the catch, the filter, the count check and the early return.

This is a local rename only. The signature, the exception handling, the filter condition and the early-return condition all stay the same, so callers are unaffected. I'll still check that the rest of the method, after the local fallback `try`, uses no leftover `paths` identifier and doesn't reuse a conflicting `photos` name in the same scope, or the method won't compile. Existing tests for the fallback and the cached-online filtering should pass unchanged; the rename doesn't call for new tests.